The tracker window misbehaves in several ways during a long session. Restarting the reader, for example after changing settings, can leave the old background loop running next to the new one, and the old loop can turn the status indicator red even though a reader is still active. One malformed log line with a non-numeric damage field stops reading altogether. Effectiveness and debuff figures show NaN when nothing has been counted yet. Clearing hits can collide with the reader thread. Over time the graph bars drift away from real time. Reading and display should stay stable throughout.

Right now `StartMainLoop` clears the text boxes, creates a new `CancellationTokenSource`, stores its token in the shared `token` field, and starts `ReadFiles` on a background task. When that task ends it invokes onto the dispatcher and paints `ReaderThread` red. Nothing cancels the previous source first, so a second start leaves the earlier loop running. `ReadFiles` reads the shared `token` field, which the new start has just overwritten, so the old loop now checks the new, uncancelled token and keeps running. When an old loop does finish, it paints the indicator red even though a newer reader is active.

I'll cancel the existing source at the top of `StartMainLoop`, then give each loop its own token by capturing it in a local and passing it into `ReadFiles` as a parameter that hides the field. The red fill then only happens if the captured token still equals the current `token`, so a stale loop ending late can't override the indicator. I'm keeping the field rather than removing it because other code probably reads it. I still need to check that `cTokenSource` is never null on the first call, because `Cancel` would throw there.

In the parsing loop, `double.Parse` on `sarray[10]` and `sarray[11]` throws on a malformed field, and that exception ends reading. I'll fold `TryParse` calls for both fields into the existing Physical-hit condition, so a bad line is skipped before any counter is touched. Parsing first, instead of wrapping the parses in a try/catch, avoids half-updated crit and CA counters. Next comes division. Because these are doubles, dividing by zero doesn't throw, but it produces NaN or infinity. Damage greater than zero with a zero base already sets the base to the damage, so the remaining problem case is 0/0. I'll compute `Effectivness` only when `DamageBase > 0`. The session text, `TrackerInfoRow` and `TrackerSideInfo` also divide by `DamageBase` and `DebuffCount`, and a bar or session can have hits but no debuff samples. Each of those ratios gets a guard that shows 0 instead. The hit-count ratios already sit behind `HitCounter > 0` checks, so I'll leave them alone.

`Hits` is a queue. The reader thread enqueues to it and trims it to `hitTrackerLength`, and the menu handler clears it on the UI thread. I'll lock on the queue for the enqueue-and-trim block and for `Clear`. Any other place that enumerates `Hits`, such as the hit tracker display, probably needs the same lock, and I still need to find those places.

The drift comes from the rotation code. It resets `trackerPivot = DateTime.Now` after shifting bars, which throws away the fraction of a bucket that has already passed, so each bar ends up a little longer than the granularity. Instead I'll move the pivot forward by exactly `rotations` times the granularity, converted to ticks at ten million per second. This happens before `rotations` is clamped to the array length, so even a long gap moves the pivot by the full time that passed. That only holds if granularity is positive. The settings dialog now refuses non-positive or non-numeric granularity and doesn't save it, which protects this calculation.

Tests should cover several cases. Starting the loop twice should leave exactly one reader running, and the indicator should stay as it is. A log line with text in the damage columns should leave all counters unchanged and let reading continue. A Physical hit with 0 damage and 0 base should leave effectiveness at its default. Zero-debuff counters should display 0.0% rather than NaN. After several rotations, the pivot should equal the start time plus a whole number of granularity steps.